In the PDF document viewer, a page render that finishes after the user has moved to another page, or has closed the viewer, still updates the view. The result can be a stale page, or work against a document that is no longer valid. Only the current page's render should update the view, and the PDF document should be released when the viewer is torn down.

Right now the constructor loads the document with PdfDocument.Load(ViewModel.PdfPath) and keeps it in a field. Nothing ties its lifetime to the screen's disposables, so it probably outlives the viewer. Page rendering finishes on a background path and then marshals to RxApp.MainThreadScheduler. That callback builds the sheet visuals and the MultiScaleImageSpatialItemsSource unconditionally. A slow render for an earlier page can therefore overwrite a newer one, and a render that completes after close can still touch the view.

I will register the document with AddTo(disposables) so it is disposed along with the view. In the main-thread callback I will return early when the rendered page no longer equals currentPage, or when disposables.IsDisposed. I do the check on the main thread, right before the view is touched, rather than trying to cancel the render. Since currentPage and disposal presumably both change on that thread, this check should be the one that decides. Tests should cover rapid page switching, where only the last request's render appears, and closing the viewer mid-render, which should give no update and no error.